InputBoxViewModel carries its own copy of the dialog window plumbing: the close-request event, the open flag, the dialog result, the window lifecycle callbacks and a private close helper. The same logic probably sits in other dialog view models and is easy to let drift. The input box should use the shared window view model behaviour so that opening, closing and reporting OK/Cancel work the same way as in other dialogs, with no change to what callers see.

Today InputBoxViewModel derives from ViewModel and implements IWindowViewModel by hand. It declares RequestedClose, keeps IsOpen and Result with private setters, sets IsOpen in OnWindowOpened and clears it in OnWindowClosed, leaves OnWindowClosing empty, and has a private Close(BBDialogResult) that stores the result and raises RequestedClose. None of that is specific to an input box. There is a shared WindowViewModel base in this namespace, probably built for this exact job, so I'll inherit from it and delete the local copies, along with the now unused System, EventArgs and Interfaces usings.

The risk is in what I assume about WindowViewModel. OkCommand and CancelCommand probably still call Close(BBDialogResult.OK) and Close(BBDialogResult.Cancel), so the base must offer a Close that subclasses can reach, not a private one. It must also implement IWindowViewModel, or the window host stops wiring the view model. I need to check that closing the window directly still gives Cancel, as the class summary promises; with the old code Result was simply left at its default, so the base has to behave at least that well. PropertyChanged stays declared here. If the base also declares it, I'll get a hiding warning and should fold it in. A test should open the box, run OkCommand, and check that RequestedClose fires and Result is OK. It should do the same for CancelCommand, and confirm that IsOpen follows the opened and closed callbacks.